The item tests share one live game session, and several of them finish with a dialog or panel still open. Whatever test runs next inherits that screen and can fail or hang for reasons that have nothing to do with the test itself. Every item test should instead end on the game screen as a new player finds it, with no dialog and no panel open. Separately, the stall-details test assumes the stall list holds exactly one entry and takes the first one. It should find the second player's own stall in the list, however many other stalls happen to be up.

The item tests run one after another against a shared harness and game state. Each one drives the UI through `Harness.Run`, `GameScr.gI().left.Perform()`, `BagAction` and the like. A test can end with a bag panel or menu still up, or with `CCanvas.ActiveDialog` still set, as the chest test does when its "500" input is refused and a message dialog remains. The file already has a `Close()` helper, which some tests call mid-way, but nothing makes sure a test ends clean. Later tests then depend on run order.

I want a single ending step, a small static `End()`, that clears `CCanvas.ActiveDialog` on the game thread and then calls `Close()`. I put it at the end of each item test: pickup, money, use, equip/mount, drop/sort/split, details and chest. Clearing the dialog comes first because an open dialog probably stops `Close()` from reaching the panel. I won't put the cleanup in a constructor or dispose hook, because the harness's lifetime model still needs checking. An explicit call at each test's end is plainer and matches how the file already uses `Close()`. It has one cost: a test that throws skips `End()`. That is acceptable, because the next test's failure would then come from a real earlier failure.

The stall test has its own fragile spot. It sends op 102 from the second player to list the sword, then loops over up to 4 tabs. For each tab it nulls `GameScr.aE_Renamed_Field`, asks for the list, waits a fixed 30 frames, and stops when the list is non-empty. Afterwards it requires `Length == 1` and uses entry 0. If another stall exists on the server, or a leftover from an earlier run, the test fails or inspects the wrong stall. The fixed frame wait is also a guess.

I'll replace this with a search. For each tab I still clear the field and send the request. Then I wait with `Harness.Until` until the field is non-null, and look up the index whose `Label` equals `two.Name` using `Array.FindIndex`. The loop stops once that index is found. After the loop I assert the index is non-negative, with a message saying the second player's stall is listed. Then I request details with `b(11104, …Stored)` for that entry and wait for `SellYen == 37` and non-null `Options` on the same index.

For edge cases: a tab with no stalls still has to reply with a list, possibly empty, for the `Until` to pass. Whether the server sends an empty array rather than nothing for an empty tab needs a look, because otherwise the wait times out on the first empty tab. I also assume `Label` holds the seller's name, and that should be confirmed against how op 103 fills the entries. The details reply must update the same `Stored` object at that index rather than rebuild the array in a new order.

The tests themselves are the check. Each item test should pass alone and in any order. The stall test should hold with extra stalls present, and it should fail clearly through the new assertion when the second player's stall never shows up.